This code is hard to read and maintain because several local variable names are misleading or meaningless. In the event display code, the two strings produced from the event mask and input state carry each other's names, so the source-mask text is called by the state name and the reverse. A comment warns readers to check both uses before touching them. Elsewhere there are generic names like temp, time and time2, and one declared string is never used. I want the names to say what they hold, with the output and the log format unchanged.

The worst case is in the frame-processing loop. vConvertEventInfos is called with the event mask and the event state. Its first out argument receives the source-mask text and its second receives the input-state text, but they are bound to EventDataStrFile and EventDataStr. The "File" suffix suggests a string meant only for the log file, yet EventDataStrFile is the event source and is used in both the file line and the on-screen line. The comment above the call exists only to warn about this swap. I will rename the pair to EventMaskStr and EventStateStr, in the same argument order, so the names match what vConvertEventInfos writes into them. With that done the warning comment serves no purpose and I will drop it.

The key point is that nothing may change at runtime. In both EventStringFile and EventString, the mask text has to stay in the "Event source" slot and the state text in the "Input state" slot. That means every place that used EventDataStrFile now uses EventMaskStr, and every place that used EventDataStr now uses EventStateStr. I will not swap the out arguments to fit the old names. That would flip the semantics and break the file format, which other tools may parse field by field. I will also leave the comment about DisplayTimeStamp staying empty as it is, since it is still accurate.

The timestamp formatter builds a DateTime at the Unix epoch and calls it time, then builds the result and calls it time2. I will rename them reference and eventTime. The arithmetic stays exactly as it is: the seconds are multiplied as ulong and only then cast to long, and the comment explaining that keeps its place. In B_Connection_Click, the buffer filled by GetModuleType and decoded into l_ModuleInfo is called temp. I will name it ModuleInfo, which matches the label it feeds. Its initial Byte[200] allocation stays. It is an out parameter, so the allocation is probably overwritten anyway, but removing it is not part of this cleanup.

In the INI-loading method, the string ReadValue is declared but never read. I believe it is unused, though I need to scan the rest of that method before deleting the declaration, because the whole body is long. If anything still refers to it, the compiler will say so at once.

These are all local renames within a single method each, so no other file should need editing. A useful test feeds a known mask and state through the event path and checks that the log line and the display text come out byte for byte the same as before. In particular it should confirm that the source field still holds the mask text and not the state. A second test runs a fixed high and low timestamp through the formatter and compares the resulting string.